The connector's exit-window, news-banner and admob lists only ever grow. Each repeated request appends the same ads again, and the gift list keeps gifts that have already been logged. On top of that, the reply to addScore is reported to OnMyRankInfo under POSTSCORE, so subscribers cannot tell an added score from a posted one. Each fetch should replace its list with exactly what the server returned, and ADDSCORE results should be reported as ADDSCORE. The tests should stop working around the old accumulation and check the corrected behaviour directly.

In the connector's reply handling for ADLIST_EXIT, ADLIST_NEWS and ADLIST_ADMOB, each entry in ad_list is added to m_ADExitWindowList, m_ADNewsBannerList or m_ADmobList. None of these lists is cleared first. A comment there even says that nothing in the class clears them. Because the lists are static, they also outlive a single test. The tests have learned to live with this: they read each list's Count before fetching and Skip that many entries afterwards. The header comment of the test class says so outright.

The ADDSCORE branch has a similar problem. It deserializes a PostScoreResult and invokes OnMyRankInfo with Command.POSTSCORE, so a listener keyed on the command sees two kinds of result as one. The score test currently asserts that the third entry is (POSTSCORE, 350, 1) and carries a comment explaining that quirk.

For the lists, the straightforward fix is to clear each one when its reply comes in and before filling it. That makes each list reflect the latest answer, which is what a caller of getADExitWindowList and the others would expect. I could keep the Skip offsets in the tests, or reset the lists in test setup. Either would only hide the duplication from the tests, while the game would still see it. For the exit list I plan to clear before the result >= 0 check, so a failed reply empties the list rather than leaving stale ads. That seems reasonable, but I should keep it in mind.

The gift list has the same shape: the current test expects gift numbers 1, 2, 2 after two fetches. It should hold only the gift not yet logged after the second fetch. The GETGIFTITEMLIST handling therefore needs the same treatment. For addScore, the command parameter exists exactly to tell results apart, so passing ADDSCORE is better than adding a separate event. Any subscriber that relied on seeing POSTSCORE for added scores will need a look.

In the ad test, I want to fetch all three lists twice in a loop. Then I assert exact contents with no offset: 1 and 2 for exit, 3 for news, 4 for admob. This proves that a second fetch replaces rather than appends. I also index the first exit ad at 0 and check that the connector reports an active internet connection after the successful fetches.

In the gift test, the welcome gift has to be captured right after the first fetch, because the second fetch will no longer contain it. The assertion then checks the gift event count of 2 together with the welcome gift's gift_no, item_id and item_count, and checks that the list now holds only gift 2. The notice expectations stay as they are. The score test's third entry becomes (ADDSCORE, 350, 1), and the explanatory comment goes. The class header comment should shrink to say only that each test starts without a uniqid, since the lists no longer accumulate across requests.